The static field in ScrollVewSlider that holds the last-woken instance is named `_scrollSlicer`. That name is misleading, because nothing is being sliced. The field should have a name that says it is the instance reference ForceActivateScroll relies on, so readers can follow the code. Behaviour must not change.

ScrollVewSlider keeps a private static reference to itself. Each instance's Awake sets it to `this`, so it holds whichever instance woke last. ForceActivateScroll uses it to turn on the up and down arrows and set `_hoverActive`. The name `_scrollSlicer` hides that role. The doc comment already explains it, but the name works against the comment. I'll rename the field to `_instance`, which is the usual Unity name for a static self-reference. That fits the surrounding work, where SparkleGameManager and SparkleActionManager are also getting vague locals like `tmpOb`, `kx` and `b` replaced with descriptive names.

Since the field is private, only Awake and ForceActivateScroll touch it, so updating those covers every use. I'll leave the class name's "Vew" spelling alone, because renaming a MonoBehaviour type probably breaks scene and prefab references. The last-to-wake rule stays as it is, and so does the null dereference if ForceActivateScroll runs before any Awake. The only check needed is that everything still compiles and the arrows still appear when ForceActivateScroll is called.